Several things a thermal image file holds cannot be reached through the public image interfaces. There is no way to read the camera's GPS position, compass, humidity or air-temperature adjustment, or the target distance. Wireless meter device info and readings are not exposed either. Title, Comments and named private properties cannot be set through the interfaces. Callers have to reach into implementation classes to get at any of this.

The wanted outcome: callers read these values, and set title, comments and private properties, through the public interfaces, and what they set survives a save and reload. Audio annotations should also keep their wave format settings correctly when the audio is handled.

Today the image interface stops at the temperature-map calls such as GetTempMapOfIRSensor3Ex. Nothing on it gives title, comments or the per-image readings. IPrivatePropertiesContainer is an empty marker. The wireless meter data interface only offers MeasurementCount. SelmetraWirelessDeviceInfo and SelmetraWirelessMeterMeasurement declare no members at all. The values are stored in the file, but a caller holding only the interfaces cannot name them.

I'll widen the interfaces instead of telling callers to cast, because the implementation types are meant to stay internal detail. On the image interface I add Title and Comments with setters. I also add read-only CompassInfo, GPSInfo, AirTemperatureAdjustmentInfo, HumidityAdjustmentInfo and MeterData, each returning null when the file has no such reading, plus GetDistanceMeasurement per frame. IPrivatePropertiesContainer gets GetPrivateProperty, which returns an empty string for an unknown name, and SetPrivateProperty. The meter interface gains GetDeviceInfoList, null when nothing is stored, and GetMeasurementList for a frame. Device info and measurement each expose DeviceNumber plus DeviceInfo or PrettifiedMeasurementString. The implementation classes probably have most of this already, but I still need to check each one actually satisfies the new members.

While looking at audio I notice the playback code sets bitsPerSample to 0, channels to 1 and samplesPerSec to 8. It then passes them to getWaveFileProperties as bitsPerSample, channels, samplesPerSec. Sample rate and bits per sample need to go the other way round, so I reorder the call to samplesPerSec, channels, bitsPerSample. I still need to check that this is the helper's parameter order, and whether any other caller, such as the code deciding which formats setAudioAnnotation accepts, has the same slip.

The main test builds a file from CreateSampleIS2Data and fills in the frame info. GPS comes from an NMEA string via GPSUtilities with a valid flag. Compass is an empty reading. Humidity is 45, air temperature 23.5 and distance 2500 mm. The test saves the zip, loads it through IRFileExObject and reads everything back through the interfaces only. It checks the camera model, serial, GEMINI family, calibration date 2012-12-03 and the IR and visible sensor sizes. GPS is compared to four decimals for latitude and longitude and three for altitude. The sample's single device reports "device info string" and its single measurement prettifies to "empty". That pins both the new accessors and the sample data they come from.

The second test covers writing. It sets a title, comments and a private property, then sets a mono 8000 Hz 16-bit wave and after it a stereo 44100 Hz one. It saves and reloads. Title, comments and the property must come back. The stored "Audio.wav" entry must equal the mono bytes, so the second call must be refused and must not overwrite the first. The check reads the raw dataset through ZipFileLoader rather than a playback path, so it tests what was written, not how it is interpreted.

For the waves I write a small helper that builds a RIFF header by hand: a PCM fmt chunk with the given channels, rate and bits, derived byte rate and block align, and an eight-byte data chunk. It keeps the test free of sample files and lets me vary exactly the three properties the format check looks at.